The shared Ralvero.Common.UI controls library has renamed some enum members. The ButtonStyle value Default is now Normal. The LinerPanelVerticalDock value Middle is now Center. The Both values of LinerPanelHorizontalDock and LinerPanelVerticalDock are now Fill. The AbnormalDetectionAiPlugin form designer still uses the old names for its select, edit, refresh and send buttons, so it no longer builds against the updated library. Designer code across the solution needs to use the new member names, and the visible layout and button appearance should stay as they are today.

The designer code for this plugin form sets `Style = Ralvero.Common.UI.ButtonStyle.Default` on four buttons: btnItemSelect, btnMcSelect, btnConfigEdit and btnItemRefresh. It also calls `linerPanel1.SetVerticalDock(this.btnSend, LinerPanelVerticalDock.Middle)` so the send button sits vertically centred in its liner panel. Those member names are the problem. The common UI library now exposes `ButtonStyle.Normal` and `LinerPanelVerticalDock.Center` in their place. The other forms in the solution are moving the same way, from Middle to Center and from Both to Fill.

This is a rename, not a change in behaviour. I should map each old name to the member that has the same meaning, not to a member that happens to share its numeric value. Default becomes Normal. Middle becomes Center. In this file nothing uses `Both`, so only those two renames apply here. The `Fill` replacement matters only in the other designer files that use the horizontal or vertical `Both` value. I will edit the generated InitializeComponent text directly and not reopen the form in the visual designer. Reopening it could reserialize unrelated properties, and reserializing would also fail until the file compiles anyway.

One alternative is to add obsolete aliases in the library so the old names keep compiling. That would leave the forms inconsistent and only postpone the cleanup. The library change already commits to the new names, and the other forms are being updated to them. So the plugin should follow.

On edge cases, I should search the plugin project for any other use of `ButtonStyle.Default` or `LinerPanelVerticalDock.Middle`. That includes code-behind that might set styles at runtime, and any `.resx` or serialized settings that store enum names as strings. A string lookup by name would fail at runtime rather than at compile time. Any code that persists or parses these enum names probably needs a look too. Beyond that, the other forms across the solution need the same mechanical replacement. That covers forms under KMLib and KMV and any others that reference the old members.

For verification, the main check is that the plugin builds against the updated Ralvero.Common.UI. A quick visual check should confirm that the four buttons still look as they do now with the Normal style. It should also confirm that btnSend stays vertically centred in linerPanel1. If there is a UI or snapshot test harness for liner panel layouts, it should assert that a control docked with Center lands in the same position that Middle used to produce. It should also assert that ButtonStyle.Normal renders the way Default did.